The web-service test sets the CRM base address through the shared session, which alters global state that other tests also use. Tests running in the same process can then interfere with each other. Each request should point at the local test listener without changing session configuration.

Right now the test writes the local listener's address into AppCaronte.Session.GestoreComunicazioni.urlBaseCrmBelteDex, copying what the options screen does, and then builds a CRichiestaWebService for "/api/servizi.php". That mutates shared session state. Another test in the same process that creates requests or reads the session settings can then see this address, or overwrite it before PostAsync runs. The sibling test's switch to `??=` on settings points to the same concern about shared session state.

CRichiestaWebService already exposes a urlBase member, so I'll set it on the request with an object initializer, before AggiungiParametro. The address then belongs to the request alone. Once that's done, the test no longer needs the TestScrapingLauncher.Classi using, and I can drop it. The assertions stay as they are: the path, the parameter and the cod_cliente header must still reach the listener. That also confirms the request honours urlBase without any session value.